A player who opens Team Play without being signed in to Facebook goes through the intro, the rules and the "You need to sign in to access Team Play." notice, and then sees Facebook's sign-in. If he cancels the first sign-in and signs in on a second try, Team Play should go on to the team sign-up. Today it does not reliably get there, so he is left without Team Play even after signing in. The wanted outcome is that a successful later try always leads to the sign-up, and that a test covers this path.

When the player is not signed in, TeamPlayDialogFlow starts a FacebookSigninErrorFlow on TeamPlayDialogQueue. It then registers OpenTeamPlayAfterLogin on "MessageQueueHasMessagesChanged" to retry sign-up. Today that handler runs on the first change to the queue, whatever the change is. It unregisters at once, checks CheckForSigninError and the Facebook authentication state, and gives up if the player is not authenticated. A cancelled first try still changes the queue, so the only retry is spent while the player is still signed out. When he signs in on the second try, nothing is listening any more.

The fix I want is for the handler to ignore changes while TeamPlayDialogQueue.HasQueuedMessages is true, because the sign-in flow is finished only once its dialogs have left the queue. I would rather keep the single registration and filter inside the handler than re-register after each failure. Re-registering could stack observers or leave one behind. The handler still removes itself once it acts, so it retries at most once per registration. The comments on the registration and on the handler need to describe this. One thing I still need to check is whether some error path empties the queue without showing a sign-in dialog. If it does, the retry would fire then and simply find the player unauthenticated, which seems acceptable.

The test walks the real scene. It taps confirm on the intro, the rules, the sign-in notice, and the sign-in dialog cancelled on the first try. It calls FB.TestLogIn before confirming the second sign-in dialog, then asserts that a 3TeamPlaySignup dialog appears and that the state is Authenticated. To drive the intro, the player host has to give TeamPlayIntroDialog answers: confirm runs SignUp and cancel runs ViewStandings. Facebook is logged out afterwards so other tests are not affected.